When an upload list includes a large GIF or another palette-based image that exceeds MaxSize, the upload does not complete properly. The resize step fails on indexed images, so the photo is not shrunk. The run should not break on it either. Palette images that are too large should be scaled down to fit MaxSize like JPEGs and PNGs, keep their original format so the file extension stays valid, and be added to the photoset. The result file should report the new width and height.

Today ResizeBitmap(Bitmap, Size) creates the target bitmap with the source's PixelFormat and then calls Graphics.FromImage on it. For a GIF, that format is indexed, and GDI+ refuses to create a Graphics on an indexed bitmap. The exception is caught, so the outer ResizeBitmap(string, string, Size) returns false and the palette photo is never resized. The file-based overload also never disposes either bitmap, so the source file probably stays locked until the finalizer runs.

The fix is to check for PixelFormat.Indexed and draw into Format32bppArgb in that case, while keeping the source format for everything else. I could draw every image into 32bpp. That would change the output for JPEG and PNG inputs, which already work, so I limit the change to indexed formats. Saving still uses bitmap.RawFormat, so the result is written as a GIF again, with GDI+ doing the palette reduction, and the extension stays correct. I also want to wrap both bitmaps in using blocks so that handles are released even when the method returns early. The null check on new_bitmap stays inside the using block, which handles a null resource without trouble.

The test should add a 1600×1200 GIF to the existing upload list alongside the big JPEG and small PNG. It should then check that the photoset holds three photos and that the Palette section of the output reports Path, Size = 0, Width = 1024 and Height = 768, which is the same shrink the JPEG gets under MaxSize = 1024. It should also check that the URL count rises from 6 to 9 and that every link still resolves to an existing file or directory.